The firmware view's delayed tab-switching action crashes when the control is no longer attached to a window, or when its host window does not implement IMainUI. In those cases it should do nothing quietly rather than throw a null reference on the dispatcher.

After a 500 ms sleep, the queued action calls Window.GetWindow(this), casts the result to IMainUI with `as`, and immediately calls GetMainTabControl() on it. Then it reads SelectedIndex, sets it to 0 and calls UpdateLayout. If GetWindow returns null because the control was detached during the delay, or the host window is not an IMainUI, the `as` yields null and the call throws. The existing comment already admits that the empty catch sits outside the queued action, so it never sees this exception.

I'll put the cast in a local IMainUI variable and return early when it is null. Wrapping the action body in its own try/catch would also stop the crash, but it would hide unrelated failures too, so a null check is the narrower fix. The comment has to be rewritten to describe the new behaviour. A test should host the control in a plain Window (not IMainUI) and also detach it before the delay ends. In both cases the action should finish without throwing.